The asynchronous senders (S16F11, S15F17, S15F3, S15F13, S3F23, S2F13, S7F27 and others) copy their per-request save structure into native memory and rebuild it in the reply callback. That structure holds managed things such as the user callback delegate and the upara value, and a byte copy does not reliably carry them back intact. The same managed state that goes into a send should reach its callback unchanged, with nothing left behind afterwards.

Today each sender fills a save struct (TS16F11_attr_save, TS7F27_attr_save and the like) and copies it with Marshal.AllocCoTaskMem and StructureToPtr. It passes that pointer to the native driver as the user pointer, and the static callback rebuilds the struct with PtrToStructure. The struct carries managed members such as callback and upara, and probably response objects. Turning those into a flat native layout and back does not keep the same objects; delegates become function pointers, and some field types may not marshal at all. FreeCoTaskMem is called without DestroyStructure, so anything that the marshaller allocated for those fields is probably never released.

The native side only needs an opaque token that it hands back unchanged, so I plan to add a shared helper in DshLib. save_attr boxes the struct and returns an IntPtr, load_attr gets the object back, and free_attr releases it. Probably this works through a GCHandle, which also keeps the objects alive until the reply. I could instead fix each struct's marshalling attributes and add DestroyStructure calls, but that would have to be done struct by struct and still would not preserve managed identity. The erptr block stays in CoTaskMem because the driver really reads that native memory.

The ownership rules stay the same. When the send returns a negative value, the sender releases the token itself; otherwise the callback releases it exactly once after the user callback. Every sender has to switch all three steps together, because mixing PtrToStructure with a handle pointer would corrupt memory. A test should check that the upara object reaching the callback is the same instance that was sent, that failed sends and completed replies both release their handle, and that repeated sends do not grow the handle count.